The lobby tests don't cover several behaviours that now depend on real user state. In the monster dictionary's acquisition list, a stage whose earlier stage the user hasn't cleared should be refused with "This stage cannot be played yet." On the summon dialog, the other buttons' badges (Compound, EventCompound, StarEssence) should reflect what the user holds. When monster storage is full and already at the game's largest size, hatching an egg should say the storage is full instead of offering an extension. These need tests so they don't quietly break.

The acquisition-area test currently ends right after clicking the first cell and checking the monster-dictionary notice. That message box stays open. To check a second cell, I first close it with its BtnClose. Then I look at Cell_1, which should be "Misty Woods". The user hasn't cleared the bridge before those woods, so clicking it should give "This stage cannot be played yet." in the message box's main label. This only means something now that the stage-playability check answers from clear history instead of always allowing play. The test holds that check to its intent for a locked stage.

The hatchery test checks only the Hatchery badge ("3"). I want the sibling buttons covered from the same opened dialog, so I keep the buttons path in one string. The Compound badge should read "1". By the fixture's data, both of the compound's starmons are held and the event compound's fire pup is the representative one, so that is probably why the EventCompound button has no badge at all. I assert that with a null Find on its TextBadge rather than an empty label. StarEssence should show "1": the user has 150 essence and a hatch costs 100, so one hatch fits.

The full-storage case is harder, because the fixture's user has spare room and a max slot count that still allows an extension. I could build a separate user, but that means rebuilding much of the shared fixture. Instead I briefly change two values. I set the "max.monster" setting's v_int to the user's current monster count, and monster_inven_cnt to that same value. The storage is then both full and at the game's limit. Both values are shared state that other tests read. I save them first and restore them in a finally block, so a failed assertion can't leak a full storage into later tests.

Earlier in the test a grade 4 egg is selected and BtnSummon is disabled, so I click Cell_0 again to go back to the affordable egg. Then I press BtnSummon and confirm with BtnOk. I expect the message "Your monster storage is full. Please manage your monsters." and not any extension prompt. The assertion reads the same message-box label the other dialogs use. If an extension offer appeared instead, the text would differ and the test would fail, which is the point.

The tests should pin down the exact user-facing texts and the badge counts. They should also pin down that the EventCompound badge is absent rather than showing zero. The changed settings must be restored whatever happens.